The end-to-end test that replays a recorded tag log into a scene asks for more than the behaviour we mean to guarantee. It relies on splicing one component of a vector field, on a second node picking up that vector through the scene, and on the exact XML contents of the event log after a run. That makes it fragile and ties it to details we do not intend to promise. The test should check only two things: a sink value is clamped by its configured limits, and disconnecting stops both scene-side sources and the log.

Today the test writes a small tag log with three VarUpdate records (.Sim.Level, .Sim.On, .Sim.Y) and one X3DEvent for .Sim.LightOn far later. It builds a scene description that maps those tags onto node L (intensity with offset, multiplicator and limits, and on) and onto the second entry of T's translation. It then connects the runtime and waits until T reads "1 7 3" and the LightOn source tag reads "1". After that it asserts intensity, L.on, node C's translation, and finally parses tvrcEventLog.log with XmlDocument to count VarUpdate records and read the LightOn value.

Much of this reaches past what the test's name should cover. The .Sim.Y path needs component splicing into an SFVec3f and routing from T to C. The XML checks need a fixed count of recorded updates and a particular value for the recorded scene event. None of these is about limits or disconnection. Tests in other files that pin similar details, such as the StringParser splice, SetTagValue updating a recorded tag, and the far-later replay record, are being cut back in the same way. So I am narrowing this test rather than adding more expectations on top of it.

I could keep the vector and log checks and try to make them robust instead. That would still leave the test asserting splicing and log formatting that we do not want to commit to. Deleting the test outright would lose the two guarantees that do matter. So I am keeping the scenario and dropping the .Sim.Y record and its Tag entry, the T and C lookups, the L.on assertion and the XmlDocument parsing, which also makes the System.Xml using unnecessary. The test becomes LimitsClampTheSinkValueAndDeConnectMutesTheSourcesAndTheLog.

The wait condition needs care. It previously keyed on T's translation, which no longer exists. I am now waiting until lightOn.StringVal is "1" and L's intensity no longer reads "0". Waiting on intensity directly means the equality check that follows cannot run against the initial value. Given Offset 0.05, Multiplicator 0.1 and a replayed level of 9, the raw result would probably land above Max 0.5, so the assertion for "0.5" is what shows the clamp.

The DeConnect half stays as it is. The test records the length of tvrcEventLog.log after DeConnect, sets L.on to FALSE from the scene side, and asserts the file length has not changed. That is the observable sign that sources and logging are muted. It does not depend on the log's XML structure, which is why it survives when the content checks go.

The rewritten test should pin down only these points. The replayed sink value is clamped to the configured maximum before it reaches the node. The LightOn source tag has been updated before disconnecting. After DeConnect, a scene-side change to a source field no longer grows the event log.